The calendar management page silences the non-nullable-field initialization warning for the whole file and carries casts that add nothing. Hidden nullability problems go unreported this way. The page should compile without the blanket suppression, with simpler render code, and render exactly as before.

The file disables CS8618 at the top, so the compiler never reports non-nullable members of `CalendarManagement` that might stay uninitialized. I want that suppression gone so real gaps surface. Whether each member is actually initialized, or needs to be marked nullable or required, still needs a look once the warning is active. I would rather fix those individually than keep a file-wide mute.

In the test-result alert, `NextOpenAtUtc` and `NextCloseAtUtc` are cast to object before being passed to `AddContent`. The comment says the cast picks the object overload. A date value has no closer overload among the builder's content overloads, so it probably binds to the object overload anyway, making the cast redundant. I drop both casts and trim the comment to its remaining point: the value renders with its default string form in UTC. A null value, if the properties are nullable, should still render empty. A render test should confirm that the alert text for both timestamps is unchanged.